The battle-over panel is hard to work on. The names for its continue button and the area around it, its refresh routine, its level cap, its completion callbacks and its level-up animation state say nothing about what they are. The game sub-mode values have also been renamed project-wide, so this panel's check for the kamikaze-style mode no longer matches the enum. Please give these members descriptive names and update the sub-mode check so the panel builds again. Behaviour must stay exactly as it is, because this screen decides when players can leave a finished battle.

The panel does several things. It refreshes its player lists on show, on countdown ticks, on knock-out notices and when the battle-end message arrives, all through one routine whose name, bXYVrOyJJy, is unclear. It toggles a button (ABHVcf7owm) and a GameObject (T8SVeYSQ9G) together to enable or hide "continue". When the countdown drops to zero or below, it fades the countdown text out and then calls nbqVh2UPIo. It compares the next level against SatDJNgHuv to decide whether to show a localized cap string. It runs the experience-bar tween through a helper object of type fo, whose fields ady, adz and aea are equally unclear, and it ends on a flag ivUDEU1Um1 and a method H14VNWEIoy.

There is also a build problem. The GameSubMode values are being renamed across the project to a "...Mode" style. Other Aircraft code now uses AssaultMode, BossMode and EndlessMode. This panel still tests GameSubMode.kamikaze in OnBattleSingleGameEnd, so it has to move to the renamed value, ImpactMode. That check is what makes strafe and kamikaze-style games invoke the continue button's onClick at once, without a press, so the condition itself must stay the same.

I am doing a pure rename and not touching any structure. Some reorganisation looks tempting. The continue button and its area are always switched together in six places, which suggests a small helper. But folding them into one helper would change the code's shape in a change whose purpose is only readability. It would also make it harder to check that each site keeps its own order. In OnBattleEnd, for example, the message is stored before the refresh call so the refresh sees it, and that ordering has to survive. So the new names are continueButton and continueArea. The refresh becomes OnSwitchWorldAircraftCall and the fade callback becomes OnLoseCloseClick. The cap becomes m_maxLevelId. The animation holder becomes LevelUpEffect, with panel, PlayLevelUp and CheckFinished. The flag and the final step become _hasLeveledUp and OnExpAnimationOver.

Other parts have to line up with these names. The companion partial file that declares the panel's fields now declares _hasLeveledUp. I still need to check that the continue button, continue area, level-cap field, LevelUpEffect's members and the renamed methods are defined under matching names in the other partial files. Any other caller of the old method names also needs a look, since a missed one will simply fail to compile.

A few edge cases have to keep their current behaviour. The cap check stays as level + 1 > m_maxLevelId, so with a cap of 50, level 50 shows the string and level 49 shows 50. In the countdown branch with time remaining, the button is disabled first and then re-enabled if the battle-end message is already stored. The fade runs for time less than or equal to zero, not only at exactly zero. In PlayExpAnimation, the level-up tween is used when levelUps is positive. Otherwise the exp tween runs when exp is non-zero. Otherwise OnExpAnimationOver runs only if _hasLeveledUp is set.

Tests should pin these down. They should check that the continue button is interactable and its area active after a single-game end, and that onClick fires on its own in strafe mode and in ImpactMode but not in other sub-modes. They should check that a countdown tick keeps continue enabled once the battle-end message has been received, and that the next-level text at and just below the cap is correct. They should also check the three branches of the experience animation, including the case where exp is zero and no level-up occurred, so that nothing is called.